On the main screen, the "動作設定" (settings) and "利用者登録" (user registration) buttons are shown but do nothing when clicked. Users cannot reach either screen. Each button should open its screen as a dialog over the main window.

Right now `btnEnvironment` and `btnUserRegist` are created and laid out in `InitializeComponent` with their size, tab order and text. No Click handler is attached to either, and the region reserved for them ("動作設定・利用者登録 (J10, J11)") is empty. So clicking them has no effect. The forms they should lead to, `TCEnvironment` and `TCUserRegist`, exist in the project. The only missing piece is the link from the buttons.

I'll write two small handlers in that region. I'll also attach them in `InitializeComponent` next to each button's other settings, the way the designer would. Each handler creates the form inside a `using` block and calls `ShowDialog(this)`. The main form becomes the owner, the user cannot work on it while the dialog is open, and the form is disposed when it closes. Keeping one long-lived instance in a field would carry stale state between openings, so each click builds a fresh form. I'm not reading a dialog result here. Whatever those screens save is probably handled inside them, but that still needs a look.

A test should check that each click opens exactly one modal dialog of the right type, owned by the main form. It should also check that clicking again after closing opens a new, working instance.